The travel expense form does not hang together. The Save handlers for the personal conveyance (E) and other expenses (F) sections use a different naming style from the other sections' buttons. They also call helpers for fetching the expense id and posting entries whose names do not match what the rest of the page's partial class defines. Saving a new entry must fetch the expense id first and only then post, so the entry is attached to the right expense. These two sections should save new and edited entries the same way the other sections do.

Today OnSaveClicked_E and OnSaveClicked_F do nothing if MainIndicator is already running. Otherwise they check their inputs and branch on insert or update. For a new entry with a connection, they call GetExpenseId, copy strExpenseId into strExpenseId1, and post through PostPersonalConvayanceExpense or PostTravelOtherExpense with "I" and "0". In update mode they pass "U" and the button's ClassId, then reset the button text to "Save". The flow is sound, but the names it calls do not line up with the helpers the rest of the partial class uses. The other sections are being moved onto Ontapped_GetExpenseID and their own submit helpers, so E and F have to follow.

The ordering also matters. Ontapped_GetExpenseID is currently async void, so awaiting it is not possible and strExpenseId could still be empty when it is copied into strExpenseId1. In the companion file I am changing it to return Task, along with TravelModeSelection and the other fill helpers. That lets these handlers await it and be sure the id is set before anything is posted. I could add a GetExpenseId wrapper instead, but that would leave two ways to fetch the same id. Pointing every section at the one helper is simpler. I will route E to OnAppendtravelModeExpense and F to OnAddOtherEntry, keeping the same "I"/"U" mode and id arguments. I still need to confirm that both helpers exist with a (string, string) signature returning Task, because otherwise the await will not compile.

I am also renaming the handlers to BtnSubmit_E_Clicked and BtnSubmit_F_Clicked to match BtnSubmit_A through BtnSubmit_D. That means the Clicked attributes in the page's XAML must be updated to the new names, and that still needs a look. I am dropping the HRMS.Model using from this file. I need to check that nothing left here depends on it. The busy guard, DisableButtons calls and indicator toggling stay as they are. In update mode the ClassId is still passed through, and the button text still resets to "Save" afterwards.

A test should cover saving a new E or F entry while online. It should check that the expense id fetch finishes before the post and that strExpenseId1 equals the fetched id. It should also check that an edited entry is posted with "U" and the button's ClassId and the button label returns to "Save". Finally, a second tap while the indicator is running should do nothing.